When the register setup for a device fails partway, for example because the database query for nameable or custom registers throws while rows are being read, the reader stays open. Some registers may also never be set up at all. The error is logged and the device carries on with missing register entries, which can cause null failures later. The data reader should always be closed, even on error. After a failure, every register should still end up with a default setup, so the device stays usable with standard register descriptions.

InitRegInfo has two database passes around a per-register setup step. The first pass reads the nameable register list and sets Nameable on the shared static RegInfos entries before InitReg runs. A comment in the middle says that step runs for every register whether or not the database is used. The second pass reads the custom register list and gives this device's Regs entries a copied RegisterInfo with a custom name, plus scale and offset. Each pass calls rdr.Close() only after its while loop finishes. So if Read, GetInt32, GetString or GetFloat throws, or an index into RegInfos or Regs is out of range, control jumps to the outer catch and the reader is never closed.

The outer catch only logs the message. If the first pass throws, the per-register setup never runs, and every Regs[reg] is probably left null. If the second pass throws, the earlier setup has already filled things in. That difference is why the recovery has to check which entries are missing rather than assume one state.

I'll wrap each read loop in try/finally so Close always runs, and the exception still reaches the existing catch. I prefer that to a using block because it keeps the existing local variable and explicit Close call. In the catch, after logging, I'll loop reg from 0 up to but not including NumRegs and call InitReg only where Regs[reg] is null. Entries that were already set up, including ones the custom pass already changed, are left alone, so a failure halfway through the custom pass keeps the rows it already applied. I should check that InitReg is fine to call from here and doesn't itself depend on state the failed pass left half-built. If InitReg throws inside the catch, that will now escape the method, which is probably acceptable but worth a look.

Tests should fake a reader that throws mid-loop in each pass. Each should confirm that Close is called and that after InitRegInfo every Regs entry is non-null. For a failure in the custom pass, a test should also confirm that rows applied before the failure keep their name, scale and offset.